In the Player script, the field that stores the aiming ray is named as if it held an end point. It actually holds the elbow-to-wrist direction, and only its normalized form is ever used. The name misleads anyone reading the raycast and debug-ray code. Rename it so the name matches what it holds, with no change to aiming or hit behaviour.

Right now `_aimEndPosition` is set to `wristBone.position - elbowBone.position`. That is a direction vector, not a point. A comment beside the assignment already has to explain that it "holds an elbow-to-wrist direction, not a point." The field is read in two places. `Debug.DrawRay` uses it for the direction argument, and the shooting code builds `new Ray(_aimStartPosition, ...)` from it for `Physics.RaycastAll`. Both read `.normalized`. The name suggests you could subtract `_aimStartPosition` from it or treat it as a target, and that would be wrong.

I'll rename it to `_aimDirection`. The other option the code suggests is storing a real end point, such as start plus direction times a distance. That would add arithmetic and change the meaning of the value, and both consumers want a direction anyway. The field is private, so only this class uses it. I'll update the declaration, the assignment, and both reads together. Behaviour stays identical, so no new test is needed. Existing checks that the debug ray and raycast still follow the lower arm should still pass.